In the team lead portal, the constituency list ignores the district filter when the app reaches the server over the API. Every district shows the same full list, so a lead cannot narrow it down. The career edit page has two related faults. Saving an application that is not active should leave its constituency free, not mark it as occupied. Choosing a different state should clear the district and constituency picked under the old state, so stale choices are not carried over. All of this needs tests, including a render of the edit page itself.

Today the API client's `GetTeamLeadConstituenciesAsync` takes no arguments and always calls `api/teamlead/constituencies` with no query. The endpoint also binds no district. It asks `TeamLeadPortalService.GetDetailedConstituenciesAsync("all")` for everything. `ApiTeamLeadPortalService.GetConstituenciesAsync` accepts a `districtId` and then drops it, and its own comment says every call returns the same list. The fix runs along that path. The endpoint binds an optional `int? districtId` and passes it to the portal service as `districtId:`. `ApiService` appends it with its existing `Query` helper. The API-side portal service forwards it. The dates can stay unsent, because they only affect figures this list leaves at zero. I'll rewrite that comment so it says exactly that.

I could instead filter on the client after fetching the whole list. But the server-side portal service already knows how to filter by district. Fetching everything only to discard most of it would keep two filtering rules that could drift apart. Making the parameter optional keeps existing callers, which pass nothing, getting the full list as before.

The edit page is the harder part. When the form is saved, it probably marks the chosen assembly constituency as occupied whatever the application's status is. So an inactive application ends up holding a seat. The cascade of state, district and constituency selects probably resets only some of its children when the state changes, leaving old district or constituency values in place. The page's save and change handlers still need a look before I touch them. The rule I want is this: occupancy is set only for an active application, and a state change empties every select below it.

For tests, the existing HTTP test already reads the district-7 sales report. I'll also check that `/api/teamlead/constituencies?districtId=4` returns 9 rows for the seeded data, rather than the whole set. For the page, I'll render `EditCareer` with bUnit against the real web factory's scope. That means falling back to the scoped service provider and authorising as the seeded team lead, with a `NameIdentifier` claim for the lead's user id. The `ITeamLeadPortalService` gets built on top of the test's `AuthenticationStateProvider`, so the page sees that lead. The seeded "Devi" application lacks the form's required fields (gender, qualifications, experience, address), so I'll fill those in first or the submit won't validate.

Submitting should navigate to `/teamlead/careers/details/`, and assembly constituency 33 must still read `IsOccupaid` false afterwards. Then I re-render the page, tick the checkbox and set the first select to empty. Every later select should then read an empty value. JS interop runs in loose mode so the form's scripts don't fail the render. Related changes elsewhere, such as the core count client now throwing on a refused read, get their own tests in the admin suite.